The point-of-sale order form has three problems. Typing non-numeric text into the quantity box throws an exception instead of being ignored like zero. A card or other non-cash payment that is part of a split payment is checked against the full order total, not the amount still owed, so overpaying the remainder is allowed. When payment processing fails with an error, the form stays stuck in payment mode. All three should behave sensibly.

In quantity-change mode the handler calls Convert.ToDouble on txtMiktar.Text twice. Empty or malformed input throws. The comment next to it says zero or negative quantities are ignored while quantity mode still ends and the box resets to 1, so invalid text should fall into that same ignored path. I plan to parse once with double.TryParse and require the result to be greater than 0, then assign the parsed value to the row's Miktar. That removes both the throw and the second conversion. I'm not wrapping it in another try/catch, because TryParse keeps the "ignore" path explicit. TryParse uses the current culture, the same as Convert.ToDouble, so decimal-separator behaviour doesn't change.

The no-change-for-non-cash check compares the rounded odemeTutari with the rounded _siparis.Meblag. After a partial payment, _odemeToplami already holds what has been paid, so the real limit is Meblag minus _odemeToplami. I'll round that difference to two decimals away from zero, the same way as before, and keep the cash exception and the comment's example intact. I'll update the comment wording from "total" to "remaining amount".

The outer catch only shows the error, while _odemeIslemi probably stays true and blocks further input. I'll reset it to false there. Tests should check three things: non-numeric quantity text leaves the line unchanged, a non-cash payment above the remaining balance is rejected after a partial cash payment, and an exception during payment clears _odemeIslemi.